The builder's print and print preview don't work yet. Choosing types and pressing OK should print them, and print preview should show one page per chosen type: the type's name, its picture with colour labels, the fabric legend, part numbers with options, and notes.

Today mDeclare holds the preview arrays: PreviewPanelType, PreviewPanelTypeDescription, TileColorTextLabel, TileColorTextLabelTop, PanelTypeBitmap, strFabricLegend and Text_Notes. It also holds a bprint flag. Meanwhile frmPrintSelection signals its result through SelectionOk in mShared, and frmPreview is an empty form. I'm moving the preview data and the print flag into mShared, next to ShowPrintPreview, GetColorText and the colour-text arrays that will use them. Keeping both copies would give ambiguous names across the two modules, so the mDeclare declarations have to go. SelectionOk becomes bPrint, because the builder's Activated acts on it to print. Fabric_Color_Legend probably belongs to other code, so it stays in mDeclare.

Every reader of the old names needs checking to confirm it resolves to the mShared ones, and frmPrintSelection must now set bPrint. A test should open a preview of a saved type and check two things: PreviewPanelType and the page count match that type, and outside colour labels are split with no error.